Sending PLU data to the scales misbehaves in three ways. The row filter can come from a scale that is not selected, or from a selected scale of a different type. Results are logged against the wrong scales. An item name or remark containing '&' or '<' produces a broken Plu.xml. A failed write of Plu.xml is ignored, so the tool reports a send that never happened. The filter and the result should come from the first scale that is both selected and of this type. Names should stay literal text, and write failures should surface.

The loop over Km_BalanceParm.ListIPAddress takes the first scale whose IsChoose is "1" or whose BalanceType equals BalanceTypeJInfo, and applies its filter from GetFilterRows to every scale. Because the test is "or", an unchosen scale of the right type wins if it comes first, and so does a chosen scale of another type. Its supplier filter (SupNo) can then drop the items the chosen scale needs. Worse, the code sets BalanceResult.Ip and Port and calls ListBalanceResult for each scale it passes over that does not match, and skips the one it breaks on. So the recorded results name the wrong scales.

I am changing the condition to require both a chosen scale and a matching type. I am also moving the Ip, Port and ListBalanceResult recording inside the match, just before the break, so one result is recorded for the scale that is actually used. I keep the "1=1" default, so if nothing matches, all rows are still written. In that case no result entry is recorded for the loop. The callers that read BalanceResults probably need a look to see whether they expect an entry.

Plu.xml is built by string concatenation, and itemName and spec go in raw. A '&' or '<' in a product name breaks the document. Switching to an XmlWriter would change the formatting, including the spaces and CRLFs the scale side may depend on. So I wrap just those two values in System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes and leaves everything else as is. PLUID, UnitID and Price come from ids and numbers, so I leave them alone. WritefileXML currently swallows every exception, so a locked or missing directory looks like a successful send. Rethrowing lets the error reach the caller. Whether Balance_Trans then turns it into a failed status or lets it propagate still needs checking.

The test should set up two scales of type 1401. The first is unchosen and has a supplier whose items would filter out most rows. The second, 127.0.0.1, is chosen. Balance_Trans should return 1, and the last BalanceResults entry should have status 1 and Ip 127.0.0.1. Plu.xml should still contain the full item set, and a name like 香蕉&苹果 should appear as 香蕉&amp;苹果.